The item-drawing code in the gui list control keeps the item's gradient top colour in a local variable called `temp` while a selected item is drawn. The name hides its purpose. It should say what it holds, so readers can see that the colour is put back after drawing.

When an item is drawn in the gui list control, the handler copies `_itemGradientTopColor` into a local named `temp`. If the item's `DrawItemState` includes Selected, it switches the field to `SystemColors.ActiveCaption`. It then paints the item and description, and at the end assigns `temp` back to the field. The comment above already explains this save-and-restore, but `temp` tells nothing about what is being saved. That matters because the restore happens many lines further down, after the string drawing. Renaming the local to `savedTopColor` is enough.

I am not moving the colour choice into a parameter or a local brush colour, even though that would remove the field mutation entirely. This is a naming cleanup that goes along with similar renames elsewhere, so behaviour must stay identical. Both references are in this one method, so nothing else needs to change. A test would only need to confirm that after drawing a selected item, `_itemGradientTopColor` equals its value from before drawing.